Several scale service operations misbehave. SetTare, AutoTare, ZeroScale, Reboot and SetOutput send no reply, so a SOAP caller gets nothing back. When one of these commands fails, for example on an unknown scale name or a broken I/O output, the error is only traced on the server and the client believes it worked. Disconnecting a client that never connected throws. A server that has been stopped cannot be started again cleanly. Every operation should answer, failures should reach the caller, Disconnect should be harmless, and stop-then-start should work, with tests covering each.

Right now the generated invokers for the operations that return nothing (SetTare, AutoTare, ZeroScale, Reboot, SetOutput) build a response message and then set __oResponseOptions to roNoResponse. The comment there says so outright: only value-returning operations use roDefault. The binary client may put up with that, but a SOAP 1.2 caller posting an envelope expects a body back, and it gets none. I'll switch all five to roDefault and reword the comment. They already call InitializeResponseMessage with the matching "...Response" name, so the empty response is already built and only needs to be sent.

The second problem is in the implementation. The handlers that probably back SetTare, AutoTare and ZeroScale catch every exception, write e.Message to Trace, and return normally. SetOutput and ReadInput are worse: a bare catch with an empty body. A bad scale name or a missing I/O file never reaches the client. I'll keep the tracing and add a rethrow. The two bare catches become catch (Exception e) with Trace.WriteLine and throw. I'm using a plain throw rather than wrapping so the original message survives. The client should see exactly "Unknown scale: NOPE". Once the server raises, the SDK is expected to carry that message back as an exception on the client.

ScaleServiceClient.Disconnect calls lClientChannel.Dispose() unconditionally, so it hits a null reference if nothing ever connected. The test helper UseServer currently hides this with an empty catch of NullReferenceException. The better fix is a null check in Disconnect itself. Then the try/catch in UseServer can go, along with the caveat in its comment.

Restarting needs a look at the server's stop path. It deactivates and disposes fServerChannel but leaves the field set, and it disposes fServerMessage but never fSoapMessage. A later Start probably finds stale objects, and a failed start shows up as a message box. I'll null fServerChannel after disposing it and also dispose fSoapMessage when it isn't null. I still need to check Start to confirm it recreates both when the fields are empty.

For the tests, I'm factoring the SOAP envelope posting into a helper that takes the operation name and the raw parameter XML and returns the reply's Body element. The existing gross test then shrinks to one call. One new test sends each of the five void operations over SOAP and asserts that the body holds exactly one element named after the operation plus "Response". A second test calls SetTare, AutoTare and ZeroScale through the client with "NOPE" and asserts that the exception message is "Unknown scale: NOPE". For SetOutput, it points the IO_FILE environment variable at a path under a directory that does not exist, asserts that the call throws, and restores the variable in a finally block so other tests aren't affected. I'm not asserting a message there because I don't know what the I/O layer says.

The restart test stops the shared server and calls Start through the screen helper that answers a modal form. If a message box appears, it records the box's text and closes it, so the test can't hang. It asserts that no error appeared and that GetGross("RQ") returns 300 again, proving the restarted server is actually serving. The test leaves the server running, so the shared fixture's own Stop at the end still has something to stop. The test file needs System.IO for Path and System.Windows.Forms for Form.